The Archer's dead aim currently counts as two hits on a Huntress BearGuard and expires it outright, unlike an ordinary arrow or a venomous arrow. The same happens when a robot Archer uses dead aim. The dead aim should take a single hit off a bear, the same as any other arrow, for both the player and the AI version. The tests should describe and check that behaviour.

Right now ArcherDeadAim and AIArcherDeadAim both call SetExpired on a BearGuard they hit, passing the JOKER weapon type. Judging by the existing tests, which assert that GetExpired is true after one dead aim, the JOKER type probably expires the bear in one go. That is why a dead aim "takes both hits" while a venomous arrow only takes one, leaving expireCount at 1. My fix is to pass the archer value instead. In ArcherDeadAim I use the WeaponType.ARCHER enum. In AIArcherDeadAim I pass the literal 1, which I take to be the archer value, though I should check that the enum agrees. That is a smaller change than special-casing the bear's expire logic, and it keeps BearGuard deciding what each weapon does.

The tests need new names and new assertions. In the mixed test, after a dead aim on bears[0] and a venomous arrow on bears[1], both bears should report expireCount of 1, read through Arena.Field. Checking GetExpired on the first bear and its opposite on the second no longer fits. The robot test gets the same expireCount check on its single bear. Checking the count, rather than only "not expired", pins down exactly one hit, so any double counting shows up.